Several scripts carry casts that do nothing: JSON lookups in JsonPlaymaker and Instantiate calls on GameObject prefabs cast to a type they already have. IDE and analyzer hints flag them and they clutter the code. I want them gone, with no change in runtime behaviour.

In JsonPlaymaker, each method that reads from jsonList does `as JSONNode` or `(JSONNode)` on the entry. Entries are created as `new JSONClass()`, and the dictionary's value type is probably already JSONNode or a subtype of it. If so, the `as` can never yield null on a mismatch and the hard cast can never throw. Both are no-ops, so I'll declare the local explicitly as JSONNode and assign directly. I prefer that to `var`, which could infer a narrower type and quietly change which members get bound. For `GetJson(Fsm, string)` I'll pass the entry straight through, but I still need to check that no other GetJson overload becomes a better match without the cast.

The other scripts follow the same idea. Unity's generic `Instantiate` returns the same type as the prefab argument, so the `(GameObject)` casts are redundant too. To confirm nothing changed, a test should set a value by a slash-separated path, read it back through both the string getter and GetJson, and check that an unknown Fsm still returns null or empty.